The gift item cell no longer builds. An item's rarity is now a plain ItemRarity value rather than an optional number, and the wallet manager's singleton is reached as WalletManager.Instance. The cell still treats rarity as nullable and uses the old lowercase accessor. Bring the cell in line with both so it compiles again. Gold and token gifts without an icon URL must still show their amount as a badge and the right coin image, and the exchange button must still cash the gift out.

Today, when a gift has no icon URL, the cell falls back on rarity and currency name. It checks item.rarity.HasValue and formats item.rarity.Value with "N0" for the badge. It then picks the coins image for GOLD or the gold image for TOKEN, comparing currency_name case-insensitively. Rarity is now an ItemRarity value, probably an enum since it is compared against ItemRarity.None. So HasValue and Value no longer exist. The exchange path also calls WalletManager.instance, which does not match the Instance accessor I am targeting.

The smallest faithful fix keeps both branches as they are and only changes how "has an amount" and "the amount" are read. ItemRarity.None takes the place of the null case. Casting to int gives the number that was formatted before, so "N0" still produces the same grouped integer text. I could pull the duplicated badge code out of the two branches. I am not doing that, so the edit stays a type migration with no behaviour change. The confirm text already uses (double)_item.rarity and CashOut already takes (int)_item.rarity, so both keep working with an enum. The only other edit in that block is the Instance rename.

I still need to confirm a few things elsewhere. EqualsCaseInsensitive, SetBadgeCustomText, AddressableRefUrl.WithAddress and the TOKEN currency member must all exist for this file to build. ItemRarity.None must really be the value that means "no amount". A test should pin down that a gold gift with no icon shows its rarity as a grouped integer and the coins image. A token gift should get the gold image. A gift whose rarity is None should set neither badge nor image.